The read-only planning mode is referred to by different names in different places (VisuSeule, _ReadOnly, Lecture, CONSULTATION). Each place should use the single shared name eModeSaisie.Consultation. Until that is done the keyboard shortcut handling in the planning window does not line up with the rest of the code and may not build.

The key handler in this file gates three shortcuts on the input mode. S has one behaviour when Planning.ModeSaisie equals eModeSaisie.VisuSeule. T switches the pointer to Decalage_Systeme only when the mode is not VisuSeule and the planning type is not Projet. I switches to Decalage_Interne only when the mode is not VisuSeule and the planning is not a Planificateur. Other files are moving from their own variants (_ReadOnly, Lecture, CONSULTATION) to eModeSaisie.Consultation. The read-only member is probably now called Consultation everywhere, so VisuSeule here no longer matches it.

I will rename each VisuSeule reference to Consultation and leave every condition exactly as it is, including the non-short-circuit & operators. No new aliases. The read-only state means the same thing everywhere, so one name is enough. Other enum members in this handler, such as eTypePlanning.Projet and Planificateur, probably still need checking against the renamed enums seen elsewhere, like eRessource. A test should check that in consultation mode T and I do not change the pointer mode, and that S takes the consultation branch.